When the categories dialog is opened from the wizard page's category button and it closes with no category selected, the page crashes. Closing the dialog without choosing a category should work: the category list should still reload, and no category should be applied.

In btnCatogory_Click the handler shows the categories dialog in the right pane, calls DeserializeCategory to reload the stored list, and then passes dialog.SelectedCategory.Name to SetCategoryColor. If SelectedCategory is null, because the user picked nothing or removed the category that was selected, reading Name throws a NullReferenceException and the page fails. I fix this by reading the name with the null-conditional operator, so a missing selection passes null to SetCategoryColor and the list is still reloaded before that call.

That shifts the work to SetCategoryColor, which now has to cope with a null name. I still need to check whether it compares the name without a null check or looks it up in a way that throws. An early return when there is no selection would be simpler than an extra guard in the click handler. The doc comment should also say that the selection is only applied when one exists. A test should close the dialog with SelectedCategory null and check that nothing throws and the list is reloaded. It should also check that a non-null selection is still applied as before.